Each coin pack in the coin shop passes its product ID to SDKControl.Instance.Purchase as a hard-coded string literal inside a switch on the pack ID. The IDs should come from the project's shared definitions, so they are kept in one place and checkout is not tied to strings scattered through the item code. Prices and coin amounts must stay as they are.

Right now CoinItem's purchase handler switches on CoinItems.ID from 1 to 6. Each case calls SDKControl.Instance.Purchase with a literal product string, a price (6, 12, 30, 50, 68 or 128), the value 1, and the coin count from GlobalConfig.GetProtoCoinById for that same ID. The problem is that the product strings live only here. Any other place that needs to recognise these products would have to copy the literals, and changing them means editing this switch. The project already has a Def class used for shared constants, such as Def.ResourcePath.Sprite, so product IDs belong there too. I'll reference Def.Lajiao.Index1 through Index6 in the matching cases. The Lajiao group and its values have to exist in Def, and each one must hold exactly the string that case used before.

I'm leaving the switch in place instead of building the ID from CoinItems.ID. The prices differ per pack and are not in the coin table lookup, so a table-driven rewrite would be a wider change than this task needs. The case numbering, prices and GetProtoCoinById arguments all stay the same. Case 3 lacks spacing around its arguments, and I'll leave that alone. A test should click each of the six packs and check that Purchase receives the expected product ID, price and coin count. Another part of the change probably makes SDKControl observable so that a test can check this.